SuperNodeMouseEventArgs has no way to be built around an existing mouse event with the segmentation node it concerns. Without that, code handling mouse actions on a super node cannot raise an event that says which node was hit, its bounds, and the point involved.

Today SuperNodeMouseEventArgs inherits MouseEventArgs and has a Properties region, but the class holds no node, bounds or point, and it has no constructor to fill them. The Properties region probably expects backing fields, so I need fields for the SegmentationNode, a Rectangle for the node's bounds and a Point for the node-relative point. I add one constructor that takes the original MouseEventArgs plus those three values. It passes Button, Clicks, X, Y and Delta to the base constructor, so the mouse state is copied exactly and callers don't repeat each argument.

SuperNodeDragEventArgs gets the same shape, built on DragEventArgs, so the two stay parallel. I store the values as given and add no checks, so a Nothing node passes through. A test should build the args from a known MouseEventArgs. It should check that Button, Clicks, X, Y and Delta match the source, and that the node, bounds and point come back unchanged.